Collecting referenced user ids crashes with a null reference when the game data has invitation data but one of its invitation collections, accepted or reached-level, is missing. When a collection is absent, collection should just skip it and still return the ids from everything else.

This method already checks GameData.InvitationData against null. It then calls Where on AcceptedInvitations and on ReachedLevelInvitations without checking them. Those collections probably end up null when saved or server data omits them, so the LINQ call throws and the whole id collection fails. The simplest fix is to guard each collection separately, so a missing one is skipped and the other is still read. I could substitute an empty sequence with a null-coalescing expression instead, but a plain guard matches the existing check on InvitationData one level up. Fixing it at the data's construction would mean touching other code whose guarantees I haven't confirmed.

The filter on UserId.HasValue stays the same, and so does the later rule that the player's own id is never returned. A test should give invitation data with one list null and the other populated. It should assert that no exception is thrown and that the populated list's user ids appear. A second case should have both lists null.